Shaking the camera makes it drift. Each shake adds its noise offsets on top of wherever the camera already is, so after a shake the camera ends up displaced from its original spot. A shake should jitter around the starting position and return the camera there when it ends.

Right now ApplyShake reads transform.localPosition, adds noise.x and noise.y, and writes it back. Every frame's offset stacks on the last one, so over the shake the camera random-walks by the summed noise. When the timer from promiseTimer.WaitFor(.5f) fires, it only clears _isShaking and stops the timer, so the camera stays wherever it drifted. The fix is to remember the position before the shake and use it as the base each frame. Offsets then stay bounded by a single frame's noise, and I snap back to that base when the shake ends.

Overlapping calls need care. A second ShakeCamera while one is running must not capture the already-jittered position as the base. So I store _preShakePos only when _isShaking is false. The first timer to finish clears the flag and restores the position, which matches the existing comment about a second call's timer. One limitation remains: anything else that moves the camera's local position during a shake gets overwritten. A test should check that after the shake completes the local position equals the pre-shake one. It should also check that during the shake the offset never exceeds one frame's noise, and that a second call mid-shake doesn't move the stored base.